When the ignition comes on and no vehicle is connected, nothing happens. The user has to go to the scan view by hand to connect. The app should bring up the scan view and start a normal scan on its own. It should not do this while bus diagnostics or an install holds the connection back.

Today ShowScanView both gets the scan presenter and shows its view. If the root work item has no presenter under Constants.Presenters.Scan, it creates one together with its view and adds it, then sets PreviousView and shows the view in the Body workspace. The main form wants to react to a VehiclePendingConnect event that arrives off the UI thread. Before switching views, it needs to ask the scan presenter whether a connection is pending, which I expect to go through CheckForConnectionPending. So I split the lookup-or-create part into an internal GetScanPresenter that returns the presenter, and ShowScanView keeps only the display part. The main form can then fetch the presenter through Invoke without showing anything. It calls ShowScanView and BeginScan(AutoIdScanMode.Normal) only when the check passes.

Creation stays lazy and happens on the UI thread, because the view is built along with the presenter. A test should cycle the ignition twice. On bus diagnostics it should stay disconnected and on that view. From home it should end up connected, with ScanView shown.